Bank statement imports fail when a statement has two lines with the same date, reference and amounts, because the database treats them as duplicates even though they are separate transactions. Some entities also end up in tables without the tbl_fin_ prefix, against the naming rule. And the CGST, SGST and IGST rate columns get the money precision instead of the rate precision, which is a problem now that GST return figures are built from item-line rates. Wanted: all three fixed in the model.

The unique index on BankStatementLine covers BankLedgerId, TxnDate, Reference, Debit and Credit. A statement can legitimately have two identical charges on the same day, and those collide on that index. The running Balance column is what tells them apart, so I am adding Balance to the index. The index stays unique, so re-importing the same statement is still rejected. The cost is that two rows differing only in Balance are now both accepted, which is the behaviour I want.

The naming loop only applies tbl_fin_<snake_case> when the entity has no TableName annotation. I think EF's conventions probably set that annotation for DbSet-backed entities, so those entities keep their DbSet-derived names. Switching the check to whether GetTableName() already starts with "tbl_fin_" catches those cases, and it still leaves alone configurations that set a prefixed name. The catch is that any configuration setting an unprefixed name now gets overridden. I still need to check that every explicit configuration uses the prefix, and how owned or table-split types behave.

For decimals, the rate pattern "(Gst|Cess|Depreciation)Rate$" is case-sensitive. CgstRate, SgstRate and IgstRate contain lowercase "gstRate", so they fall through to (15, 2). I am listing Cgst|Sgst|Igst explicitly so they get (5, 2). That drops the plain "Gst" alternative, so a property named exactly GstRate would now get (15, 2). I need to check whether one exists before settling on this.

All of this needs a migration for the renamed tables, altered columns and the rebuilt index. A model test should pin the table names, the (5, 2) precision on the three rate columns, and the six-column index.